The configuration page's web service has no tests for its logging, map-setting and volume-listing calls. Saving logging options also reloads NLog's configuration. Map settings arrive the way the page's script-service serializer builds them. Any of these can break without anyone noticing. I want a test that drives these calls the way the page does. It should show that a changed trace level reads back, that a posted map list is stored, and that the volumes offered for a repository match the seeded repository's volumes. It must also leave the configuration as it found it.

ConfigurationPageService already has a test in this class that toggles SetEncryptEdoc and restores it. SetLogging, GetLogging, GetMapSetting, SetMapSetting and GetVolumes are still untested. SetLogging reloads NLog's configuration, which probably needs a request context to locate its config file. So I start a posted request to ConfigurationPageService.asmx/SetLogging before building the service. The page doesn't build map settings as typed objects. It posts JSON that the ASP.NET script serializer deserializes. To stay close to that path, I serialize the current MobileServiceKeySettingsDataContract with JavaScriptSerializer and splice one Esri map into the empty "Maps" array. Then I deserialize it back and hand it to SetMapSetting. The splice relies on the current map list being empty. If it isn't, the replace does nothing and the Single() assertion fails loudly rather than silently, which I can accept for now.

For logging, I pass LogLevel.None as the trace level and keep the existing event level. Then I check that GetLogging's JSON reports TraceLogLevel as 0. Both changes persist to the shared configuration, so a finally block restores the original maps through SetMapSetting. It also writes back the saved trace level directly on Settings.Instance's configuration and saves it. That way other tests aren't affected even when an assertion fails midway.

GetVolumes needs the repository's volume names to compare against. The seed helper exposes fields and documents but not volumes, so I add Seed.Volumes, which reads the name attribute of each volume element. The test parses the returned JArray and asserts that the "Value" entries equal the seeded names in sorted order. It logs in as admin against LoggedInSession.RepositoryName.